The text box has no input mask. Users cannot restrict a field to a fixed pattern such as digits around literal separators, letters only, or a number that grows as digits are typed. The control also offers no events that tell a form when the edited value changes. I want a `Mask` property, empty by default so existing forms behave as they do now. When a mask is set, each typed character should be checked against it, while editing keys keep their usual meaning. I also want `EditValueChanged` and `ValueChanged` events that forms can subscribe to.

Today every character typed into the text box goes straight to the underlying TextBox handling. The class has no mask state and does not override OnKeyPress. It also declares no events for value changes, so a form has nothing specific to hook. The new masking class has the input logic: Accepts, literal skipping, and the growing n/I positions. It takes a plain TextBox owner, so the text box only needs to hold one and route keys to it. I create it lazily in a MaskedProperties getter so controls that never use a mask do no extra work. Mask simply delegates to it, and MaskedMode is true when the mask is not empty. I could switch to the framework's MaskedTextBox instead, but that would probably mean giving up this class's inplace-edit role, so I keep the subclass.

In OnKeyPress I call base first so user handlers can still cancel a key. I then leave alone any key that is already handled, any key with no mask set, any key while ReadOnly, and any control character, so backspace and clipboard keys work as usual. Every other key is marked Handled, which means a character the mask rejects is swallowed. If the caret is at an n or I position, the key goes to Add; otherwise it goes to TryInput, which skips literals itself. IsGrowing indexes into the mask, so I check `start < Mask.Length` before calling it. A caret at or past the end of the mask falls through to TryInput, which returns false.

The two events are declared with protected virtual raisers. Where they get raised still needs a look. Tests should check several things. A mask like "00.00" should accept digits and step over the dot. It should reject letters. Backspace should still delete, and ReadOnly should block input. An empty mask should leave typing unchanged. A caret at the end of the mask must not throw.